The purchase and results-page tests still accept behaviour we don't want.

When a payment fails, nothing observable records the failure. It should be logged per product id.

Restoring earlier payments is only checked inside the same session that already bought things, so a genuine new install is never exercised. After a reinstall, reported payments should give the right coin total and the double-coin state, including the "already doubled" button.

The results page logs "no pool named 'M'" errors that the test merely tolerates. That page should run without errors.

Today the payment test clicks small_coin_pack, mega_coin_pack and BtnDubbleCoin, checks that the device saw "pay 0", "pay 2" and "pay 3", and checks that no coins or double-coin flag were granted. It does not check that the game reacted to each failure. I want the host log to show one failure entry per id, so a silently dropped callback gets caught.

The restore part then pushes earlier payments 1 and 0 into the same running host and expects 640000 coins. That number mixes restored payments with state the test had already built up, so it says little about a real reinstall. I'd rather first assert that DaubleCoin was persisted as 1 and that there are no errors. Then I call Host.Reset and Scenes.Register to simulate a fresh install and report payments 1, 0 and 3. From a clean start the total should be 70000. Payment 3 should turn on DaubleCoin and show BtnMamDubble, which covers the double-coin product on the restore path as well as on the purchase path.

The results-page test currently allows only errors containing "no pool named 'M'", because that particle pool belongs to M13's scene objects. Tolerating it hides a real fault whenever the results page is reached from another scene. The page probably needs access to that pool without depending on M13's objects; where it should live still needs a look. The test should then assert Host.Errors is empty.